The list endpoints of the read-only entity controller take "where" and "orderby" straight from the request and hand them to Dynamic LINQ as expression text. So a caller can send any expression the parser accepts, not just the simple filter and sort the clients actually use. I want "where" limited to a single "Property==value" condition and "orderby" limited to a comma-separated list of entity properties, each optionally followed by asc or desc. Anything else should be rejected with a clear error rather than evaluated.

Right now both the list action and the second action that also sorts read "orderby" through RequestHelper.QueryForm and pass the raw string to query.OrderBy. The first action does the same with "where" through query.Where. Dynamic LINQ parses that text as a full expression language. Whatever the request carries gets compiled against the entity, including method calls, member chains and arbitrary comparisons. The real contract with clients is much narrower: filter on one property equal to a value, and sort by a few properties. So I want the code to enforce that contract instead of trusting the text.

For "where" I split the string on the first "==" only, allowing at most two parts, so a value that itself contains "==" survives. I require that the trimmed left side is a property of TEntity via typeof(TEntity).GetProperty. Then I build the expression myself as the property name plus " == @0" and pass the trimmed value as a parameter, not as expression text. Whitelisting properties while still splicing the value in would leave the value side open. Parameterising the value keeps it data. One edge case still needs a look: the parameter is always a string. Comparing it with a non-string property may fail to parse or compare oddly, so I should check how Dynamic LINQ behaves there. GetProperty is case-sensitive and does not resolve dotted paths. That means "Parent.Name" or a wrongly cased name is rejected, which I accept.

For "orderby" I keep the string, since OrderBy already understands the syntax, and just validate it first. I split on commas, then split each part on spaces, dropping empty entries. Each part must have one or two tokens. The first must be a property of TEntity, and any second token must be asc or desc, compared after ToLower. An empty segment from a trailing comma yields zero tokens and is rejected. If everything passes, the original string is returned unchanged and fed to OrderBy at both call sites. The "search" branch stays as it is. I make the helpers protected static so derived controllers can reuse them.

Both helpers throw ArgumentException with a short message. How that surfaces to the client, as a 400 or a 500, probably depends on existing filters and still needs checking. Tests should pin down several things. A valid "Name==abc" filters correctly, and a value containing "==" is kept whole. An unknown property or a missing "==" throws. Mixed-case "ASC"/"Desc" is accepted. A direction other than asc or desc, more than two tokens, or a trailing comma throws.